The connection code can't be relied on because its flag checks use names that don't match how module types declare their flags. It refers to a nested flags group on ModuleType with names like CosmeticOpenDoors, PreventCable, Cosmetic and HumanOnly, while the rest of the project checks module flags another way. The connection code should test the flags that module types actually carry and keep the same behaviour: the connector offset on round-based modules, auto-rotation of interior modules, cable versus regular connection types, airlock lock visibility, the human-only rule for connections, and the rule that dead-end modules get only one interior link.

Connection logic in this class looks at module flags in several places. It nudges connector end positions by 0.24 along z when a module has a certain cosmetic flag. It calls autoRotate on interior modules that ask for it. It picks between a Regular and a Cable connection from the modules' locations and their electrical flags. It decides whether end locks are visible. It reports itself as human-only through its hasFlag override. In the link validation it refuses a second interior link for a certain class of module unless the other end is exterior. Every one of these checks names something under ModuleType.Flags.

The other files being updated point the same way. They move off ad-hoc nested groups such as Construction.Flags.Is_airlock and ModuleType.Flags.Unbuildable, and onto ModuleType's Flag-prefixed constants: FlagAirlock, FlagDeadEnd, FlagGrowing, FlagDome and others. So the names here probably don't resolve to what ModuleType actually provides. I need to map each old name to the real flag by what the check is for, not by spelling.

Most of the mapping follows from the code's intent. The 0.24 connector offset makes room for a round base, so CosmeticOpenDoors becomes FlagCylindricalBase. CosmeticAutoRotate becomes FlagAutoRotate, ElectricalSystem becomes FlagElectricalSystem, and HumanOnly becomes FlagHumanOnly. PreventCable is used where modules in different locations would otherwise get a cable, and to force end locks visible. That describes the airlock, which is the one module that joins interior and exterior with a walkable connection, so it becomes FlagAirlock. That matches the airlock check in the character interaction code. The bare Cosmetic flag guards the rule that a module with one or more interior links may only link on to an exterior module. That is a dead-end module, so it becomes FlagDeadEnd, which is also what the build menu now uses where it used to check Unbuildable.

I considered adding a nested Flags class to ModuleType that aliases the real constants, so this file could stay as it is. I'm not doing that. It would keep two names for each flag while the rest of the codebase is being moved onto the single set. The intermediate names also describe the wrong thing: "PreventCable" hides that the rule is really about airlocks.

There are edge cases to keep. The hasFlag override must still return true for the human-only flag and fall through otherwise; only the constant changes. In getConnectionType the electrical check comes second, so two electrical modules still get a cable even when one of them is an airlock. That ordering has to stay. The dead-end check stays symmetric for m1 and m2 and keeps the ">= 1" interior link threshold. Other files that still use the old nested names need the same treatment. That includes any remaining Module.LocationType or Character.Flags uses, and I'll search for them.

Tests should pin down the following. An interior module linked to an exterior airlock gets a Regular connection, while a non-airlock pair across locations gets a Cable. Two electrical-system modules get a Cable. An auto-rotate module is rotated on an interior connection. A cylindrical-base module gets the 0.24 connector offset on the correct end. A dead-end module that already has an interior link can't take another interior link but can still link to an exterior module.